The supply-type validation builds its error messages by looking up a supply type description with hard-coded numbers (4 and 2). Each check compares against a named SupplyTypeID value, so the message lookup can quietly drift out of step with the check it belongs to. The same magic number also appears where a document first sets its supply type. Every lookup should follow the named supply type it actually means.

In the advance GST validation, the code checks AdvanceGST.SupplyTypeID against SupplyTypeID.EXPORT for foreign customers. For home-country customers it checks against SupplyTypeID.INTRASTATE, depending on whether State.ID equals Settings.StateId. The checks use the enum, but the text inside each thrown DorlenoException comes from SupplyType.GetSupplyTypeObject(4) or GetSupplyTypeObject(2). Those literals only work if the enum values happen to be 4 and 2. Nothing in the code ties them together, so a reader cannot tell which type is meant. If the enum is ever renumbered, the message names the wrong type while the check still tests the right one.

I will pass the enum cast to int, (int)SupplyTypeID.EXPORT and (int)SupplyTypeID.INTRASTATE. That is the form GetSupplyTypeObject already takes, so its signature does not change. Adding an enum overload would also work, but it touches more code for little gain. The initial SetSupplyType(2) call in document setup gets the same treatment with SupplyTypeID.INTRASTATE. Behaviour should be identical provided the enum values really are 4 and 2, and I still need to confirm that. A test should trigger each of the three exceptions and check that the message carries the description of the matching supply type.